The document repository no longer matches the model it is built against. Paged document listings still try to report a total count that the paginated response no longer carries. The organization document search still matches signer and approver identifiers by their old content field. Pending flow actions are still sorted by their old order field and mapped in the old way. Bring the repository in line with the current model so that it builds. Paged listings, the organization search by signer or approver identifier, and the pending flow actions lookup should all keep working as users expect.

The repository builds its paged results as `PaginatedSearchResponse` objects, in both the tagged document list and the organization document list. Each call passes the mapped rows, `filteredCount` and `totalCount`. The response type now takes only the rows and the filtered count, so I drop the third argument in both places. The rest stays as it is. Documents without tags still get a null tag list through the `tagsDictionary` lookup. The start index is still clamped against `filteredCount` before `Skip` and `Take`. I should check whether `totalCount` is still used anywhere else in these methods. If it is only computed for the response now, it is probably dead work.

The organization search matches several things: the document name, the key, the creator's name, the creation date, the subscription name, and the identifiers of users behind `Approver` and `Entities.Signer` flow actions. The identifier entity now exposes its text as `Value` rather than `Content`, so both identifier checks switch to that. I keep the `i.DeleteDateUtc == null` condition on identifiers, because only active identifiers should match. On the flow actions themselves, the current code also requires `fa.DeleteDateUtc == null`. That condition no longer fits the entity, probably because flow actions no longer carry a deletion date of their own. I remove it and reword the comment to match. Before I settle this, I still need to confirm how deleted flow actions are handled now, so the search does not start matching actions that should be gone. The comment says the Id is compared case-insensitively. That depends on the database collation rather than on anything in this query, and it stays as it is.

For pending flow actions, the query loads the actions with their sign-rule users for the given `documentIds` and sorts them by `fa.Order`. The sort field is now `Step`, so I sort by that. The response was built from `mc.ToPendingFlowActionsListModelWithDocumentIdOnly`. It now maps each action through `mc.ToFlowActionUserNamesModel` using `ConvertAll` on the loaded list. This follows the shape the response currently expects, rather than keeping the old mapper alive next to it. I should check that the user-name model still includes the document id, since callers probably group the actions by document.

Some edge cases still need care. A signer or approver with no user stays excluded, through the `User != null` checks. A search string that matches only a deleted identifier must not match. An empty search skips the filter entirely, so `filteredCount` keeps whatever value it had before the search branch. The pending flow action sort needs to be stable when several actions share a step. That order is up to the database unless more keys are added.

Tests should cover several things. A search by a signer's identifier value should find the document, and a search by an approver's identifier value should too. A deleted identifier should not produce a match. The paged results should report the filtered count, for both listings. Pending flow actions should come back ordered by step, with their user names filled in. The new `CodeGenerator` key helper is separate from this work.